When the background InvGroup refresh finishes, the main entity manager gets the cached CompanyLocation entities rather than the refreshed inventory groups. Inventory group changes fetched in the background therefore never reach the UI. The handler should merge the InvGroup entities it just fetched, together with SaleCouponFilter.

In this completion handler the first entity is cast to Model.InvGroupDataRow, and its ModifyDate moves mAsyncInvGroupCutoff forward. So this callback belongs to the InvGroup fetch. In the non-alternate path, though, it fills tempEntityList from asyncPersMgr01's cache using GetEntities<Model.CompanyLocation>, adds SaleCouponFilter, and imports the list through mPersMgr_ImportEntities. The cutoff advances while the InvGroup rows are never merged. The next query then starts past them, so those changes are probably lost for good rather than just delayed. The comment above the block describes this mismatch, which suggests the CompanyLocation line was copied from another handler and never adapted.

My fix is to read Model.InvGroup from the cache in its place and keep the SaleCouponFilter append and the PreserveChangesAndMarkAsUnchanged merge strategy as they are. I also drop the comment, since it no longer applies. I need to check whether the CompanyLocation handler still merges its own entities, so that locations are not left without a path into the main manager, and whether InvGroup or InvGroupDataRow is the right type to pull from the cache. A test should run the async InvGroup fetch with a modified row and confirm the change appears in the main manager's cache with the cutoff advanced.